The action classes have picked up small readability blemishes. There is a stray double semicolon after the GenerateTempFile call. A local DataTable in CreateFileNameDataTable is named like a private field. A row variable exists only to be added once. Clean these up without changing behaviour, consistent with the naming cleanup elsewhere in the actions.

This is a pure tidy-up and should not touch behaviour. In the report-generation action, the tuple deconstruction from GenerateTempFile ends with ";;". The extra empty statement is harmless, but it reads like a mistake. CreateFileNameDataTable declares a local called _dataTable. The underscore prefix is the convention this code uses for fields such as _action, so anyone reading the method briefly thinks it mutates shared state. I'll rename the local to dataTable. The throwaway tempDataRow only exists to be passed to Rows.Add, so I'll inline NewRow into that call.

The method still builds a one-row table with the "excelReport" column, sets Rows[0] to the output filename and returns it. Edge cases don't change, because there is still exactly one row before indexing. The sibling action gets the same treatment, with datasouce becoming dataSource and insertCommand becoming command. No test needs new assertions. Existing ones that check the generated filename table and the output path should simply keep passing.